The helpers that extend a trench axis polyline with stretches of the route sit as loose statics in the middle of this file. They are wedged between the documentation of StretchVerts and its signature, so that summary lands on the wrong member. The extension logic should live with the object that works on the axis, and StretchVerts should keep its own documentation.

Today PrependVertices and AppendVertices take the polyline as a parameter. PrependVertices inserts every stretch vertex except the last at index 0, walking backwards from Count − 2, so the vertices end up in order in front of the start, each with its bulge. AppendVertices returns early on an empty stretch. Otherwise it overwrites the bulge of the polyline's last vertex with the stretch's first bulge and then appends the remaining vertices. Because they are declared right after the Polish summary for StretchVerts, PrependVertices carries two summaries and StretchVerts carries none. I am moving these into instance methods on a TrenchOverlapFilter whose polyline is the axis, and the extension caller builds one filter and calls it in both direction branches. I am not adding yet another polyline-taking static.

The moved methods must keep the exact semantics. An empty or single-vertex stretch adds nothing. Prepend never touches the old first vertex's bulge, and Append must replace the end bulge. I still need to check that the filter's versions do this. The caller still saves ConstantWidth before extending and restores it afterwards. At the same time I am dropping the unclear RouteEditContext wrappers IsHitEdit and IsEditInsideRun in favour of PairOldCoordinate and HasBlockingEdit. I need to confirm these two return the same values: the old offset of a pair's From vertex, and the first run that holds every edit. A test should extend an axis in both the forward and the reversed branch. It should then check the vertex order, the bulges at the joins, and that the constant width survives.